The hands in Game are called obj, obj2 and obj3, and nothing in those names says which one is the player's and which are the bots'. Every reader has to look up the class comment to learn that obj is the player, obj2 the first bot and obj3 the second. The hands should have names that say whose they are. The console driver, the tests and DominoPrefab must keep working unchanged in behaviour.

Game declares four static lists: obj, obj2, obj3 and trash. Only the summary comment explains that obj is the player's hand, obj2 and obj3 the bots', and trash the boneyard. The console program depends on this mapping. "put" looks the tile up in Game.obj, "take" looks it up in Game.trash, and the status printout labels Game.obj "You", Game.obj2 "Bot 1" and Game.obj3 "Bot 2". I want to rename the three hands to player, bot1 and bot2. With those names the labels and the put lookup read the way they behave, and the summary comment no longer has to carry the mapping. I am keeping trash as it is, because it already has a single clear role and renaming it would only add churn.

This is a pure rename, so the order and meaning stay the same. player must still be the one filled from bones[k] and the one whose colliders are enabled. Every reference has to follow: Game's declaration, Start and the deal loop, DominoPrefab (the start-up hand check, drawing from trash, the bot move loop, OpenDomino), the test helpers and their assertions, and this driver. A compile error will catch any reference I miss. The existing tests should pass with only the names changed. The deal test still pins that only the player's hand is face-up and clickable, and the put and draw tests pin where tiles end up.